Signing in through the embedded browser sometimes hangs until it is cancelled, even though the redirect with the authorization code has arrived. The wait for the code has to see the notification reliably, whatever the thread timing, so that interactive sign-in finishes.

Right now the handler that sees the redirect calls condition.Signal(), logs, sleeps for 2 ms, and then calls condition.Reset(). Meanwhile the sign-in thread calls browser.Navigate(url) and then condition.Wait(canceller). This is a race. If the waiting thread has not reached Wait, or has not been scheduled, within those 2 ms, the reset wipes out the signal and the wait blocks until the canceller fires. The sleep only makes the window smaller. It does not close it.

I will take the reset out of the notifier so a signal stays set until it is consumed. I will reset the condition on the sign-in side instead, just before browser.Navigate. That clears any stale signal from an earlier attempt before a new code can arrive. Adding a longer sleep would only move the race.

A test should run the whole sign-in against a local listener and check that it completes well before the cancellation timeout.